The toolbox's test classes carry duplicate code. ToolboxTests and UpdateTests each define their own copies of the helpers that click a logical point on the window, pump messages until a condition holds, and capture a process's output. Both also have a test that the weather row saves the place chosen in its dialog. The copies can drift apart, and the weather test in ToolboxTests is the more fragile one because it drives the dialog from a polling timer. Each helper should have one copy that both classes use, and only one weather-place test should remain.

Today ToolboxTests has an instance Click(x, y) that scales a logical point by the window's S factor, builds a left-button MouseEventArgs and invokes OnMouseDown and OnMouseUp through the private Call helper. It also has a static Run(ms, cond) and a static Output(file, args). UpdateTests holds its own versions. Its Click has the same scaling but invokes the handlers directly by reflection. Its Run and Output are essentially the same as the ToolboxTests ones, except that its Run has no default for cond. Nothing ties these copies together, so a fix to one would probably never reach the other.

I'll keep the single copy in ToolboxTests and make it reachable. Run and Output are already static, so changing them from private to internal is enough. Click is harder because it relies on the instance field f through Call, and UpdateTests has its own f. I'll add an internal static Click(ToolboxForm f, float x, float y) that calls the two handlers itself by reflection. I'll also keep a one-line instance Click(x, y) that forwards to it, so every existing call in ToolboxTests stays as it is. UpdateTests then drops its three copies, imports the static members of ToolboxTests, and passes its own f as Click(f, …). Its Run calls always pass a condition, so the optional cond on the shared version causes it no trouble. With the loop gone from UpdateTests, its System.Threading import is no longer needed. An extension method or a new shared helper class would also work, but putting the code where it already lives keeps the change small.

The weather-place test is duplicated in the same way. In ToolboxTests, WeatherRowSavesThePlaceChosenInItsDialog starts a WinForms timer that looks for an open WeatherPlaceForm. On one tick it selects 郑州, and on a later tick it presses 保存. Its correctness rests on tick timing and on the modal loop. UpdateTests already covers the same path through its answer hook: it picks 北京, saves, asserts that exactly one WeatherPlaceForm appeared, and checks the ini. I'll delete the ToolboxTests version. That also removes its only use of System.Linq, so that import goes too.

I need to confirm the two row positions match. ToolboxTests clicked at Row(4) and UpdateTests clicks at 327 + 4·32 + 15, which are probably the same point, but I'll check Row. The shared Click must keep the same rounding of x·S and y·S, or clicks could land a pixel off at fractional scales.

No new test is needed. What has to hold is that both classes still compile and pass through the shared helpers. The settings-menu click at (824, 210) followed by a row click should still open the dialog, and the status and ini assertions in UpdateTests should still hold.